A job test builds its own local lambda to list the axes in flight: forAxe's children tagged "a". The test helpers already encode that same rule for whether an axe is out. The two copies can drift apart. Tests should get the list of flying axes from the shared helpers, the same way they already ask whether an axe is out.

In the job test, a local Func named axes filters forAxe.ins.gameObject's children by tag "a". The test uses it to wait until two axes exist and then to take the first and second. Game.AxeOut in the static helper class makes the same tag check, using Any over those children. So the rule for "axe in flight" lives in two places. I'll add a Game.Axes property that returns the filtered array and rewrite AxeOut as Axes.Length > 0, so there is one definition.

The test then reads Game.Axes directly. Each access builds a fresh array, like calling the lambda did, so the wait condition still re-evaluates every poll. Taking [0] and [1] right after the wait still happens with no frame in between, so the order stays as it was. The test's assertions stay the same. AxeOut's callers should see no change in behaviour. The ModeTests refactor is an unrelated tidy-up.